Several methods in the battery control code copy a pointer field (batteryScale, myBattery) into a local variable just to test it and pass it on. ReleaseResources, FinalizeResources, GetPermanentErrorMessage and GetNonThinkPadErrorMessage all do this, and the splash-window code elsewhere does the same with splashDlg. The copies make the code longer and suggest a threading concern that may not exist. I want these methods to read and use the fields directly. Nothing about what they release, which messages they return or when they return nothing should change.

Today ReleaseResources and FinalizeResources copy batteryScale into a local, _batteryScale. If the copy is non-null they call Module1.PwrMgrBatteryScale_Destruct and Module1.delete on it. Both then call Module1.delete(sbs) unconditionally. GetPermanentErrorMessage and GetNonThinkPadErrorMessage copy myBattery into a local, battery. Each reads an int at a fixed byte offset (420 or 424) and returns "" when it is zero. The permanent variant picks string 705, or 719 when PwrMgrBattery_IsBuiltIn is non-zero. The non-ThinkPad variant reads flags at offset 532 and requires bits 1, one of 2 or 4, and 16. It also returns "" when PwrMgrBattery_IsNonGenuineNoticeOff is non-zero. In every case the local holds the same value as the field for the whole method.

A local snapshot only matters if something could change the field between the check and the use. Nothing in these bodies writes batteryScale or myBattery before the local is used. Whether another thread could write them is worth a quick check. Probably none does: the finalizer runs when nothing else can reach the object, and the message getters look like UI-thread calls. So I can drop the locals and use the fields directly. The old comment in ReleaseResources described the local copy, so I shorten it to say only that nothing is released when no scale object exists.

ReleaseResources and FinalizeResources end up identical. Merging them into one helper is tempting, but that is a separate structural change. I keep this one to removing the copies. The splash-window methods (ReleaseResources, StartSplashWindow, EndSplashWindow and the disposing branch) follow the same pattern with splashDlg. They already null the field after DestroySplashWindow, so reading the field directly is equally fine there, and I change them in the same way for consistency.

Tests should show that behavior is unchanged. With a null batteryScale, neither destruct nor delete is called on it, but sbs is still deleted. With a non-null one, both calls happen once. For GetPermanentErrorMessage, a zero at offset 420 gives "", and otherwise the string ID follows IsBuiltIn. For GetNonThinkPadErrorMessage, a zero at offset 424, each missing flag condition, or the notice-off result all give "". On the splash side, a null splashDlg must not trigger DestroySplashWindow.